On some Android devices the connectivity screen's button for opening Bluetooth settings crashes the app. Those devices do not provide the specific settings activity the app tries to open. Users should reach Bluetooth settings on any device. Separately, the screen's refresh after redrawing should not crash when no view model is attached at that moment.

OpenBluetoothSettings builds an intent aimed by component name at com.android.settings.bluetooth.BluetoothSettings, sets NewTask and calls StartActivity. That class is an internal detail of the stock Settings app. Vendor builds can rename or drop it, and then StartActivity throws ActivityNotFoundException, which goes unhandled and brings the app down. I could replace the explicit component with the public Settings.ActionBluetoothSettings action. But the direct component probably goes to the exact screen people expect on stock builds, so I keep it as the first attempt. I catch only ActivityNotFoundException and then start a second intent with the generic action and the same NewTask flag. If even that action has no handler, it will still throw. I accept that, since every normal device should handle it. The doc comment needs to mention the fallback.

Also, the refresh path calls ViewModel.AnalyzeConnectivity() unconditionally. If ViewModel is null at that point, it throws, so a null-conditional call is enough. When there is no model, the refresh is simply skipped. A test should check that a missing component leads to the fallback action being launched, and that a null ViewModel causes no exception.